The SM5100 ticket deletion routines ignore the scale type the caller passes and always connect as an SM5100. Deleting one ticket by id also removes any receipt with that code, whatever barcode was scanned. A receipt should only be deleted when both its code and its scanned barcode match, and the requested scale type should be respected.

Today `Supprime_Ticket_ALL` and `Supprime_Ticket_ParcoursComplet_EntetEtLigne_ById` both take a `ScaleType typ` parameter but hard-code `ScaleType.SM5100` when they call `TwsClientFactory.CreateTwsClient`, so the parameter is dead. I'll pass `typ` through instead. The sibling PC routines seem to get the same treatment. In the by-id routine, the code already builds `BarCode` from `TotalBarCodeData`: `BitConverter.ToString`, take the first 19 characters, strip the dashes. The match then only compares `sample.Code == idTicket`, so `cdBarreScan` is never used. The fix is to require `BarCode == cdBarreScan` as well. That way a scan of a different ticket that happens to share the numeric code doesn't wipe it.

An edge case is a receipt with no barcode data. `ToString` throws on a null array, and on a short array `Substring(0, 19)` would throw, so this probably needs a look. The current test passes an empty barcode and expects deletion, and that has to change. The test should give receipt 42 a known barcode and check that a wrong barcode leaves 42 and 43 in place. It should then check that the right barcode removes 42 and its weighings but leaves 43 and its weighing.